The egg movement script is cluttered with temporaries that do nothing. Start fetches a Renderer for the egg itself and never reads it. Every egg-state branch builds a fresh Vector3 and then overwrites it straight away with the collider's position. Update computes a per-frame step into a local only to add it on the next line. The same patterns run through the background, brick and basket scripts. I want these dead or redundant locals gone so the scripts are easier to read and compile with fewer warnings, with gameplay behaving exactly as it does today.

In MovEgg, Start reads basket1's Renderer to get b_height, and just above that it stores GetComponent<Renderer>() into a local r that nothing uses. It is an unused variable and only adds a wasted lookup. Each Egg_state branch, from 1 to 5, does the same thing. It sets curr_basket and next_basket, creates v with new Vector3(), then assigns collider1.transform.position to v, sets y to the current basket's y plus 4.0f and z to -2, and writes v back. The constructor call is dead because Vector3 is a struct and the next assignment replaces it completely. Declaring v straight from the position gives the same copy, so the later field edits still only touch the local until it is assigned back. At the end of Update, v1 exists only to be added to transform.position.

I am keeping this to local simplification. The five branches differ only in which basket is current and which is next, so folding them into an array or a helper method is tempting. That would be a structural refactor with its own risks, though, and it is beyond this cleanup. The same goes for the other scripts. In MoveBackground the renderer height, the backgspeed.y step and the target position checks get inlined. In MoveBrick the two switches on egg_count lose their copy x, and a redundant position local goes away. In MovBaskt the v5 check on curr_basket's y is inlined. I keep the new Vector3() blocks in MoveBackground's reset code because every field is set explicitly there, so nothing is wasted.

Behaviour must not change. Reading transform.position returns a copy, so inlining a read into a comparison is equivalent. Writing transform.position += egg_speed * Time.deltaTime still does one read, one add and one write. A test should play through egg states 1 to 5 and confirm the collider still lands 4 units above each basket at z -2, and that the egg, bricks and background move at the same rates as before.